The bill summary report cannot be asked to clear balances, and it cannot be given a transaction date separate from the ledger date. The service side now needs both values. The client proxies can still only send the original eight values: backend, data session id, DBF alias, include-JV flag, angle selection, the bill-sum and ledger-sum filters, and the ledger date. Every BillSummary call path on the report and query data clients must carry a clear-balance flag and a transaction date through to the service, so that callers can request these summaries with the new options.

Today the report data client exposes BillSummary in five shapes. There is a blocking call, a Begin call, an OnBeginBillSummary handler that unpacks an object array, and two BillSummaryAsync overloads. One of those overloads takes no userState and passes null on to the other. All of them forward the same eight values to base.Channel in a fixed order. The array built in BillSummaryAsync is unpacked by position in OnBeginBillSummary: indices 0 to 7, with tdLedgerdate at 7. Nothing checks the filters, the ids or the date. Whatever the caller passes goes straight through.

The need is simple. The service operation now expects a clear-balance int and a transaction DateTime after the ledger date, and the client cannot send them. I will append tnClearbalance and tdTransactiondate after tdLedgerdate in every shape. In Begin and the userState overload they go before callback/asyncState and userState. Putting them at the end of the business arguments keeps the existing positions 0 to 7 untouched. It also keeps the client order the same as the channel call.

I could keep the old eight-argument signatures as extra overloads that fill in defaults. I don't want that. A default clear-balance flag or a made-up transaction date would hide the new options at call sites that should decide them on purpose. Changing the signatures makes every existing caller fail to compile, which is the inventory I want. The query data client has the same BillSummary surface, so it gets the same two parameters in the same slots. The two clients then stay interchangeable. In that file the order comment in OnBeginBillSummary now sits at the top of the method. It still lists only the eight original values, so it should probably be extended to name slots 8 and 9 as well.

The fragile part is the object-array path. OnBeginBillSummary will read inValues[8] as int and inValues[9] as DateTime. Those positions must match the array in BillSummaryAsync exactly. A mismatch in type throws when the cast runs. A mismatch between same-typed slots does not throw. The summary comment already warns that tnDatasessionid and tnIncludejv are ints next to other ints, so a swap compiles unnoticed. tnClearbalance is one more int in that family, and tdTransactiondate is a second DateTime next to tdLedgerdate. A swap of the two dates would likewise pass every cast and simply send the wrong values. DateTime is a value type, so a caller cannot pass null for the transaction date. If they mean "none", they will have to agree with the service on some sentinel, and that still needs a look.

Other things have to move together. The service contract interface that base.Channel is typed as needs matching BillSummary and BeginBillSummary signatures, or the client will not compile. The contract for the query data client needs the same change. Every caller of BillSummary, BeginBillSummary and BillSummaryAsync across the project has to be found and given real values. The server implementation must read the new parameters in the same order.

A test should call BillSummaryAsync with values that are different and recognisable. It should use different ints for tnIncludejv, tnAngleselection and tnClearbalance, and different dates for tdLedgerdate and tdTransactiondate. It should then check through a stubbed channel that each arrives in its own parameter. The blocking BillSummary and the null-userState overload need the same check, so a same-typed swap cannot slip through.